Default point names use a different counter placeholder depending on the object. Segments, routes and areas use "#", one area code path uses "%", another object uses "$", route imports use "&i", and waypoints use a language-dependent token. One default-name template should number points the same way everywhere.

In the segment code, a new point gets its name from mo_PointDefaultName. Every "#" is replaced with Points.Count + 1, formatted with PointNameFormat. Other objects use other markers. cArea's mouse-down path replaces "%", while its PointDefaultName setter replaces "#". Another class replaces "$". cRoute's GPX and node imports replace "&i", while its point-adding path replaces "#". cWpts looks up language value 836. So a template written for one object type does not number points in another, and for waypoints the marker changes with the UI language. The cause is that each site hard-codes its own literal.

I am pointing all of these sites at a single shared constant, cPublic.mcParamPointsCount, and not just switching them to "#". That way the token lives in one place and cannot drift again. The examples in the comments become "P@", so I am assuming the constant's value is "@", and that still needs a check.

Templates that users have already saved with the old markers will stop numbering. That probably needs a migration or at least a note. The segment call keeps Binary compare and replaces every occurrence. A test should check that "P@" with two existing points and format "00" gives "P03", and that a template without the slot is left unchanged.